The email PIN state value that means "the account has no PIN yet" is named in a way that is easy to misread as "no state at all". It should get an unambiguous name so the account screens that check it read clearly.

The personage management screen checks `AccountManager.Instance.PinState` in two places. When building the button, a state of `NONE` on an account where `AccountManager.isLinked()` is false swaps in the "a1_button-4" sprite and adds a warning icon. When handling the click, a `NONE` state leads into the branch that checks whether the account is linked, after the too-many-attempts check. In both places `NONE` really means "no PIN set", but the name also reads like "no state" or "unknown". Now that the value in `PacketEmailPinState.State` is being renamed to `NO_PIN`, both comparisons here have to follow. The same goes for the equivalent check in `ScreenStartSelect`.

I am renaming rather than adding a second member. Two names for one meaning would leave the ambiguity in place. The surrounding logic stays as it is, including the `isLinked()` guard and the branch order. One thing still needs a look: whether the packet decodes the state by ordinal or by name. If it decodes by name, the server's spelling has to match. A test should pin down that a decoded "no PIN" state maps to the renamed member.